Tidy the receipt-printing code so it explains itself. The printer-name variable has an unclear name, and the paper-size comment calls the setting "Optional" without saying what 295 and the 39.3701 factor mean. Printing behaviour must stay exactly the same.

Right now the whole text of printer.txt, beside the executable, is read into a local called `printerd` and assigned to `pd.PrinterSettings.PrinterName`. It is unclear what the trailing "d" means, so I'm renaming the local to `printerName`. I'll also drop the stray space before the semicolon. Before renaming, I still need to check that nothing later in the method refers to `printerd`.

The comment above the `PaperSize` line says "Optional: set custom paper size". The size is always set, so the comment misleads, and it leaves the reader to work out the units. `PaperSize` takes hundredths of an inch. 295 hundredths is about 7.5 cm, and multiplying `pageHeight` by 39.3701 converts centimetres to hundredths of an inch. I'll state that directly in the comment. I'm choosing not to pull the numbers into named constants, because a comment is enough to explain them.

None of this changes behaviour. The same file is read the same way, with the same printer name, landscape setting, paper dimensions and print controller. There is nothing new for a test to cover beyond confirming that the method still compiles and still prints to the configured printer at the same size.